The window's choice of layout for its content is made in two separate places. One place is when content is first shown. The other is when the maximized state is toggled. Both compute "full screen if maximized, else the params passed to Show" independently, so they can drift apart and show content sized differently depending on the path taken. This is a cleanup: one rule for both paths, with no change in behaviour.

Right now the show path adds the view to `_windowLayout` with an inline conditional. When `_maximized` is true it builds a new `RelativeLayout.LayoutParams` with `MatchParent` for both dimensions, and otherwise it uses the `layoutParams` passed in. The `Maximized` setter repeats the same conditional, falling back to `_contentLayoutParams`, and then assigns it to `_contentView.LayoutParameters` and calls `RequestLayout`. Since `_contentLayoutParams` is assigned from `layoutParams` just before the view is added, the two expressions agree today. They are still two copies of one rule, though, and the "restoring uses the params given to Show" comment lives in only one of them.

I'll move the rule into a single private getter that reads `_maximized` and `_contentLayoutParams`, and call it from both places. A getter suits this better than a cached field because the maximized case has to reflect the current `_maximized` value, and it should hand out fresh full-screen params each time. Ordering matters on the show path: `_contentLayoutParams` must already be set before the view is added, and it is. The setter still skips the layout update when `_contentView` is null. A test should check that content is full screen when shown while maximized, and that un-maximizing gets the exact params instance given to Show back.